The drag-to-move code in SettingTrainDataViewModel, and the matching code in the shell control view model, stores the press position in a field misspelled `_startPoitn`. The move handler also calls the offset `vectorLen`, which reads like a scalar length when it is really a displacement. Please fix these names so the drag logic is easier to read and search. Window dragging must work exactly as it does now.

The press handler in SettingTrainDataViewModel stores the global pointer position, truncated to whole pixels, in `_startPoitn`. The move handler takes the new position, subtracts `_startPoitn`, adds the difference to `_window.Position` as a PixelPoint, and then re-bases `_startPoitn` to the end point. The logic is fine. The only problem is naming: the field is misspelled, and `vectorLen` reads like a magnitude when it holds an X/Y displacement. I rename the field to `_startPoint` everywhere it is used and rename the local to `offset`. That matches the existing comment, which already talks about casting "the offset". I keep the truncation, the re-basing and the PixelPoint cast exactly as they are.

The shell control view model has the same misspelled field, including a comment that mentions it by name. I rename it there too so the two drag implementations stay consistent. Folding both into a shared helper would be a bigger change than this cleanup needs. The field is private, so nothing outside each class refers to it, but a quick search for the old spelling is still worth doing. A test does not need new assertions. Existing drag behaviour should be unchanged: after a press and two moves, the window shifts by each move's own distance.